In GunsManager, the private field `gunsConfig` differs from the `GunsConfig` property only by capitalisation. The two hold different data: raw config entries versus entries linked to their gun objects. That makes the code easy to misread and easy to break by mistyping. Rename the field to something distinct and descriptive. Behaviour must not change.

Right now the class has a private property `GunsConfig`, which just returns `_gunConfigs`, and also a private list field `gunsConfig`. In `Awake` I loop over the property. For each entry I find the matching gun in `allGuns` by type and add a new `GunConfig` carrying that link to the field. Later, the cooldown coroutine reads `this.gunsConfig` to look up a gun's cooldown. With three nearly identical names, `_gunConfigs`, `GunsConfig` and `gunsConfig`, it is hard to tell which list a line touches. A one-letter slip would silently read the unlinked source list instead.

I'll rename the field to `linkedGunConfigs`, since what sets it apart is that its entries hold the `allGuns` link. I'll leave the property and its backing name alone, because other parts of the class may depend on them. The field is private, so the only references to update are the add in `Awake` and the lookup in the cooldown loop. No other file can be affected. The behaviour is identical, so a test only needs to confirm that cooldown progress still uses each gun type's configured cooldown.